The ADOMD member-loading code in Synetors.Olap.Adomd is cluttered with casts that add nothing. When it reads the catalog name, it casts the cube to the SQL Analysis Services 2008 cube type and then back up to the base cube type. When it links prefiltered member nodes, it applies an `as` cast the compiler already knows is redundant. I want these cleaned up so the code reads plainly and compiler or analyzer warnings go away. Behaviour must not change.

The CATALOG_NAME restriction is built the same way in two places. The code casts `cube` to `Data.Xmla.SqlAnalysisServices2008.Cube`, wraps that in a second cast to `Data.Base.Cube`, and then reads `CatalogName`. The outer cast only widens the type. Since it compiles, `CatalogName` must be reachable through the base type, and the derived type inherits it. So `CatalogName` is probably declared on the base type, and dropping the outer cast resolves to the same member. That holds only if the derived cube does not hide `CatalogName` with `new`, which still needs a quick check. The inner cast to the 2008 cube stays, because it is the cast that can actually fail at runtime, and keeping it avoids any change in what happens when an unexpected cube type comes in.

In the node-chaining loop, `newItem` is assigned to `tempChild.Parent` through `newItem as PrefilteredMemberInfo`. `newItem` is already that type, or is assignable to it, so the `as` does nothing beyond confusing a reader. After the cleanup, existing tests for the hierarchy restrictions and for building the member chain should pass unchanged. The Parent/Child linkage and the restriction values need to stay identical.